Listing stored objects from a database fails whenever an object carries more than one extended property. The list query returns that object once per property, and building the name-keyed collection then throws on the repeated name. Each object should appear once so the listing completes.

Right now the listing loop calls ReadObject for every row and then does retval.Add keyed by the object name. The comment there already says the list query joins extended properties, so an object with several properties comes back more than once and Add throws on the duplicate key. ReadObject's own query selects sysobjects.xtype, sysobjects.name and syscomments.colid, and probably hits the same join fan-out, which would repeat comment chunks in the object text. The fix I prefer is making both queries return distinct rows. The list query's selected columns (xtype, name, id) are identical across the duplicates, so DISTINCT folds them to one row. I could switch Add to an indexer or guard with ContainsKey instead, but that hides the duplication and still costs a ReadObject call per duplicate row.

ReadObject needs DISTINCT too. Its rows differ by colid, so genuinely separate comment chunks survive while repeated copies from the join collapse. I still need to check that the rest of that select list doesn't include a per-property column, because that would keep the duplicates. The comment above Add should be updated to say that distinct now guarantees one row per object. A test should create an object with two or more extended properties and confirm two things: the listing finishes with exactly one entry for that object, and its text is not duplicated.